The enums for section types, weld types and end-plate configurations now come from one shared set, and their members have new names. This end-plate beam splice connection still uses the old names, so it no longer builds against that set. It needs to use the shared definitions while keeping its behaviour exactly as it is now. That covers the defaults, the input validation codes, which fields are active and which splice picture is visible for each beam type and plate configuration. Users should see no difference in the dialog or in the checks.

Today this connection refers to MemberSectionType.IBeam and MemberSectionType.WBeam, WeldTypeDraw.FullJointPenetration and WeldTypeDraw.FilletWeld, and ExtendedPlateConfiguration.flush. It also has two section checks that call MatchesShape with SectionShapes.I and SectionShapes.Wide. These names run through the constructor defaults, the validation switch (the haunch and mini-haunch section checks that return 32, and case 52 that returns 33), a long chain of IsActive conditions, and the twelve *_Visible methods that pick the splice image. The shared enums call the same concepts IShape, W_H, FullPenetration, Fillet and Flush. The other connections are already moving the same way: the AS side now uses MemberSectionType.Haunched, HoleTypes.ShortSlot/LongSlot and ExtendedEndPlateForms.Stiffened8Bolts. So the cause is simply that the old member names no longer exist for this file.

I will import General.DataRepository and change each reference to its new name. I will not touch the logic of any condition. That matters because several of these expressions are subtle. Case 52 mixes && and || without full grouping. ID 26 is true for both Flush and oneWay. The haunched visibility methods treat any beam type other than IShape as haunched, not only W_H. A plain rename keeps all of that as it is. Rewriting the conditions while I am in here would mix a behaviour change into a naming change, and that kind of change is hard to review. I also leave ExtendedPlateConfiguration.oneWay and stiffened alone, since they keep their lowercase spelling. The same goes for HoleTypes.ShortSlot/LongSlot in ID 47, which already use the shared names.

The one place that is not a pure rename is MatchesShape. Wide has no direct counterpart here, so I pass SectionShapes.I for both arguments. That needs a careful look at what MatchesShape does with its two arguments. If the second one meant "also accept wide-flange sections", then passing I twice may narrow what is accepted for HaunchSection and MiniHaunchSection. If the shared SectionShapes folds wide-flange sections into I, the result is the same. I need to confirm which is true before relying on it.

The edge cases to watch are the defaults, since a wrong mapping silently changes what a new connection starts with. BeamType must default to IShape, and all three flange weld types to FullPenetration. A swap between Fillet and FullPenetration would flip the active state of the weld name and size fields (IDs 28, 29, 31, 32, 36, 37) without any build error, so I will check each of those comparisons against its old meaning. Saved models are another concern. If BeamType or the weld types are stored by member name rather than by value, older files could fail to load or map wrongly, so the persistence path probably needs a check.

Other code still needs updating too: the language strings, report code, drawing code, and any serialisation or copy interfaces that reference the old member names for this connection. The build will find most of them. Places that compare against strings will not be caught, so those need a search.

A test should pin down the defaults after construction. It should also check IsActive for a representative set of IDs under IShape with and without the mini haunch, and under W_H. It should cover the visibility methods for each of Flush, oneWay and stiffened, and the validation results 32 and 33 for I-shaped and non-I haunch sections. Comparing these against the current results would show the rename left behaviour unchanged.